Calling Dispose on the event provider for the tree view's _DTreeViewEvents does nothing except suppress finalization, so the COM connection-point advises stay in place and the connection point is never released. Disposing should actually detach the event sinks and release the COM object when it is called.

Right now Dispose has the Finalize call commented out. It goes straight to GC.SuppressFinalize, so no cleanup runs, and the finalizer that might have done it is cancelled. The sinks stay advised on m_ConnectionPoint, and the RCW is kept alive until something else releases it. The same empty pattern exists in the sibling event providers for grids, combos, command bars and tab controls, and they all need the same fix. Calling Finalize directly isn't allowed in C#, so I'll put the teardown inline. It runs under lock(this), as the add and remove paths probably do. It unadvises each helper's m_dwCookie, releases the connection point, and nulls m_ConnectionPoint and m_aEventSinkHelpers.

The null check on m_ConnectionPoint makes a second Dispose a no-op. SuppressFinalize stays after the cleanup, so the finalizer remains registered if Unadvise throws. Tests should check that Unadvise is called once per sink, and that a repeated Dispose doesn't throw.